The god-equipment collection test stops once the set's attributes are activated, so the refine panel has no coverage. Nobody checks that locking an attribute (after its confirmation tip), unlocking it, refining for a stone, keeping the new value, or doing an advanced refine sends the right requests and shows the results. The activation notification also no longer matches what the server sends, since its attributes now carry a score. The test should walk the whole refine flow end to end and expect the current activation message, so regressions in either show up.

Today the test grants each collection piece through the `additem` GM command and opens the collection from the lobby button. It puts the remaining nine pieces in with the one-button put and activates the set's attributes. It then expects a 8210 `CmdGodEquipActAttrUpdateNtf` whose first attribute reads `type=1, attrId=1, attrVal=10`, checks that the property panel shows "Max HP" with "+10", and closes the window. Nothing touches the refine screen behind the property panel's button.

Two things need to change. The activation notification's attribute shape is changing alongside this work, probably in the server or protocol files that change with it. The expectation should become `attrId=1, attrVal=10, score=10`, or the existing step will stop matching. The larger gap is the refine flow itself, which is the point of extending this test rather than writing a separate one. The refine acts on the attribute the activation just produced, so continuing from that state avoids rebuilding the whole setup.

Refining costs material. By the test's own comments, activation costs five stones, a normal refine one and an advanced refine two, so I grant eight of item 2001 next to the pieces, assuming 2001 is that stone. That is exactly enough, and a shortfall would surface as a missing refine response rather than silently passing. I also assert that the normal refine's server output includes a 303 `CmdItemUpdateNtf`, which shows the stone was actually taken.

The lock step is the awkward part. The first click on `Lock` only opens a prompt box, so it goes through `game.Do` and a screen check on the tip text. Only the prompt's OK button goes through `Click`, waiting for 9215 `CmdGodEquipChangeLockAttrReq {id=101, pos=0, type=1}` and its 9214 reply. Clicking `Lock` again unlocks it, and I expect 9214 with `type=0` there without any prompt step. Unlocking before refining matters, because a locked attribute would not be redrawn and the value comparison that follows would mean nothing.

Refine values are random, so I cannot hard-code the new number. Instead I pull `attrVal` for attribute 1 out of the 8212 `CmdGodEquipRefineRes` backup attributes with a regex. I then check that the preview column `Lab02` shows that number, that saving sends 8213 and returns 8214 with the same value, and that the current column `Lab01` now shows it. Forcing a fixed value through a GM command might seem cleaner, but it would skip the real random path and may not exist. For the advanced refine, after switching with `RightBtn/Btn02`, I only require `type=1` on the request and that the preview label exists, since its value is again unknown and the save path has already been covered.

Finally, the refine panel has to be closed with `BG/Btn_Closed` before the collection's own close button, so the test still ends back on the lobby with the collect button visible. What the test should pin down is this: the request ids and fields for lock, unlock, refine, confirm and advanced refine; that material is consumed; that the drawn value flows from the response to the preview, then to the confirmed attribute, then to the current display; and the new activation message shape.